BoundingBox text breaks on machines whose locale uses a decimal comma, such as German. ToString can write "0,5" for one coordinate, so it can no longer be told apart from the commas that separate the four values. Parse also reads numbers the local way. A box should round-trip and appear the same in WMS BBOX urls whatever the user's locale.

Today ToString uses string.Format with the current culture, and Parse calls double.Parse on each comma-split part, also with the current culture. Under de-DE a MinX of 0.5 is written as "0,5". The string then splits into five parts, and Parse returns an all-zero box because the count is not four. Even where the count happens to work out, "0.5" would be read under local rules and not as a half. The comma is the field separator, so it cannot also be the decimal mark. The fix is to make both directions culture-invariant. Converting each double by hand would also work, but passing CultureInfo.InvariantCulture to the string.Format overload and to each double.Parse is smallest and keeps the two sides matched. Parsing stays strict: a wrong part count still gives zeros, and a non-numeric part still throws.

A test should switch the current thread culture to de-DE, round-trip "0.5,2,5,10", check that the same string comes back, and restore the old culture in a finally block so other tests are not affected.